The job store tests build a container with only the job store installer. The job store now runs inside the spooler alongside the remote proxies, and some of its components probably depend on services those proxies register. The tests should compose the container the way the spooler program does, so that IJobStore and CronTrigger resolve and are tested in their real setup.

Right now CreateJobStore, CronTriggerRunsItsActionAndPersistsTheLastTriggerTime and CronTriggerWithAnInvalidRuleNeverRuns each call Install with a bare JobStoreInstaller and then resolve IJobStore or CronTrigger. The new spooler Program installs RemoteProxiesInstaller together with JobStoreInstaller and the other installers. The new ServicesTestBase's InstallSpooler does the same. So the job store is no longer expected to stand alone. It is likely that the job store or the cron trigger now takes a dependency registered by the remote proxies, and Windsor would fail to resolve it in these tests. I still need to confirm exactly which dependency.

I could register stub components in the tests. That would make them drift from the composition Program really uses. Adding RemoteProxiesInstaller to each Install call keeps the tests honest and costs only a `using RemoteProxies` line. If the remote proxies installer needs settings such as ports, those probably come from the test base. I should check whether this fixture's base is the right one, or whether it should move onto RemoteProxiesTestBase. The tests themselves keep checking the same things: Initialize returns true, a cron trigger runs its action and persists the last trigger time, and an invalid rule never runs.